Several UI tests each script the same "Nueva póliza" flow inline: pick the ramo, set one year of vigencia, then confirm the initial data dialog. When that flow changes, every copy has to change too, and the copies have already drifted apart. Every test that opens a new policy should go through one shared route so the flow lives in a single place.

In this reportes test the code registers three Respuestas.Al handlers. The first sets cmbRamo to Ramo on the form titled "Nueva póliza". The second sets udteVigenteHasta to a year from today in DlgVencimiento. The third sets uosTipoContrato to "OD" in DlgDatosInicialesDePoliza. Then it calls Pantallas.Abrir. EmisionTests.AbrirNueva(tipoContrato, ramo, sector) already does exactly this, so the reportes test can call it with "OD" and Ramo. Other tests are in the same state. The Controles test has its own private Nueva(ramo, datos) helper. The Items, Transporte and Agrícola tests copy the steps inline. The Agrícola copy leaves the vencimiento date alone and only clicks continue. The vida copy sets nothing in the initial data dialog.

The existing AbrirNueva only takes a tipo de contrato, a ramo and a sector, which doesn't cover those callers. I'll add an overload that takes the ramo and an optional Action on DlgDatosInicialesDePoliza, invoked with a null check before ubtnAceptar is pressed. The string overload then delegates to it. This moves the private Nueva into EmisionTests instead of adding parameters for every field.

One edge case is the Agrícola test: it will now get a one-year vigencia. It should still pass, but that is worth confirming. The assertions stay the same, and the existing tests should behave as they do now.